The common-data object-node and named-point interfaces are being renamed from the garvotor_interface_ prefix to the isl_interface_ prefix. The local display list implementation still declares its current-object-node field, its CurrentObjectNode override and its AddPointGroupPoint override against the old names. It needs to move to the new names so it matches its base class and the project keeps building.

localDisplayListImplementation overrides CurrentObjectNode and AddPointGroupPoint from localDisplayList, and keeps a private currentObjectNode field for the property. All of these use garvotor_interface_commonData_ObjectNode and garvotor_interface_commonDataNamedPoint. The base class virtuals now take solsaBex.isl_interface_commonData_ObjectNode and solsaBex.isl_interface_commonDataNamedPoint. An override whose signature differs from the virtual no longer matches it, so this class has to follow. I'm changing only the type names. The property getter and setter and the point-group body stay as they are.

I'm not adding aliases or forwarding interfaces under the old names. The many other files (GetLayerRootNode, GetRootNode, CheckNodeVisibility) are all moving to the new names directly, so keeping the old ones would only leave two names for the same thing. Any remaining use of the old names in other files still needs a look before the rename is complete. The build is the real check. A useful test sets CurrentObjectNode, reads it back, and calls AddPointGroupPoint through the base-class reference to confirm the override is hit.